The ads flow breaks before Tapjoy has connected: tapping Watch Video or reaching an interstitial with no Tapjoy placement yet fails instead of moving on. Video date handling also breaks on devices using Finnish-style time formatting. The ads test should cover both cases so they don't regress.

Today MyTapjoyManager calls IsContentAvailable straight on Placement_Video, Placement_Interstitial and Placement_Offerwall. Before Tapjoy connects these placements are not created yet, so the call hits a null reference and the ad chain stops there. MyVideoAdManager formats DateTime.Now with "MM-dd-yy hh:mm:ss" under the current culture. In fi-FI the ':' in that pattern comes out as the culture's time separator, so the string reads 02.08.05. The ParseExact that follows then probably fails. My fix guards each placement against null and formats the time with the invariant culture. Forcing the whole app to one culture is the other option, but that is heavier than fixing the single call.

For the test, I set the culture to fi-FI at the start of the video test. I also null the video placement, so the chain has to skip Tapjoy and still end up at Vungle. At the end I null the interstitial placement, go back, and call saveCountForInterstitial(44) so the next coin shop visit triggers an interstitial. I then assert that the error log holds "My AdNetworkSelect no interstitial after: tapjoy". GameTest has to capture Console.Error in a Log writer and restore both the culture and stderr in Dispose.